The data-list tests always start the child process as the same user as the test run, so there is no way to check that wa_odbc32 still connects to the same pipe when the user name contains a space. I want a test harness that can start the child under a chosen user name, so that case gets covered.

DataListApp's constructor starts a TcpListener and launches the child through Programs.Start with the mode and the listener's port. It waits for the OK message and then accepts the connection. Nothing lets a caller pick the user the child sees, so its USER environment is always inherited from the test. The pipe name probably comes from the user name, which is why a name with a space such as "data list" is worth testing.

I add an optional string user parameter to the constructor. It defaults to null, which keeps current callers working and keeps the inherited environment. I pass it straight through to Programs.Start, which also takes a new user argument and sets USER in ProcessStartInfo.EnvironmentVariables only when user is non-null. The helper in the test class also needs a user parameter it can forward. The new test then starts the app with a spaced name and checks that Opened succeeds, meaning the child and wa_odbc32 actually met on the pipe.